Several tests fake the game server telling the player's ship its new level. Each one does it by pushing the same long, hand-built ItemProperties event with a bot_character level component, and only the level number differs. This duplication is hard to read and easy to get subtly wrong. The goal is one shared, readable way for tests to level up the pilot's ship, with no change to test behaviour.

Right now the PvP store test and at least two other test classes (the guild and election ones) each build an EventData by hand. It has Code set to GameServerEventCode.ItemProperties and a ParameterDictionary holding PersistentEntityId set to G.PlayerItem.Id, ItemType set to player, and Info set to a single Servers.Component("bot_character", ("level", n)). They then push it through Servers.Game.Push and wait until G.PlayerItem.character.level matches. Only the level differs between them: 5, 15, or a theory parameter.

I'll add an internal static LevelUp(int level) helper that pushes exactly that event. I'm putting it in PlanetTests, next to the existing Logged helper, and not in a shared base class, because the other tests can reach it as PlanetTests.LevelUp without restructuring anything. The helper should only push the event. Each caller's Until condition differs (some also check guildExists), so the waiting stays at the call sites. Every call site has to switch over so the payload stays identical. The existing assertions on character.level already pin the behaviour down, so no new test is needed.